The callback passed to the server latency ping names its final string parameter just "s", which hides that it carries the server-selection JSON. Readers should be able to see at a glance what that value holds, with no change in behaviour.

In the anonymous delegate passed to serverMeasurer.Ping, the last parameter is called "s". Inside the body it is used once, and only once, when it is handed to GlobalTestConfiguration.Instance.SetServerSelectionJSON. The only clue to its meaning is that call site, so anyone reading the delegate signature by itself has to guess. Renaming it to serverSelectionJSON matches the setter it feeds and makes the signature self-describing.

This is a local rename of a delegate parameter. Callers bind to the delegate by position, not by name, so nothing outside this lambda needs to change. I still need to check that no variable named serverSelectionJSON already exists in the enclosing scope, because a clash would cause a compile error in C#. Behaviour is identical, so no new test is needed. The existing find-server flow should keep passing and is enough to confirm nothing broke.